On a payment order (frm_Debit_Command), undo history goes wrong once a step has been undone. If the user undoes something and then does anything new, such as picking an account, editing a cell, deleting a line or copying a line, the undone step stays queued. Later undo and redo then replay the wrong steps. A new action after an undo should discard the undone steps, as in any editor. Copying a line should also reliably repeat every field of the line just below it.

Every edit path on the form records its step by appending to ar_op, ar_value and ar_value2: the account picks in dgv_account_RowCellClick (both det_acc and det_acc2), row delete, row copy and the cell-value handler. None of them looks at ar_cuurent_index first. After an undo, whatever lies beyond the current index stays in the lists, and the new step lands after it. So the stale step sits in the middle of the history, and the next undo or redo likely acts on the wrong entry. My fix is to drop everything past ar_cuurent_index before each append, through General.trim_redo_entries. I want one shared trim rather than per-handler cleanup, because every path should behave the same way. I also have to check that the index stays consistent with the trimmed lists.

Row copy has a second problem. It loops over the table's columns but indexes dgv_details.Columns with the same counter, and the two counts may differ. I copy by the table's own column names instead. The test picks an account into line 0 and undoes it. It then copies the line, undoes twice and redoes once. It should pin down that line 0 has no det_acc_id and that line 1 carries the copied note.